The engine kind for Orca-based printers and the default print submission mode have names that no longer fit. The engine entry repeats the product name. The default send mode's name does not say what it does, which is to upload the file and start the print. The shared model is being cleaned up so these values have clearer names. The main window view model has to follow. That means the send dialog still opens with the same default mode each time, and every Orca-only path (overrides, support, infill keys, bed types, slot counts, dependency checks) behaves exactly as it does today.

Today the main window view model is split across several partial files. Each of them gates Orca-specific behaviour by comparing `SelectedPrinter.Engine`, or a passed-in `engine` or `printer.Engine`, against `SlicerEngineKind.OrcaSlicer`. The gated behaviour includes compiling printer and filament overrides, writing simplified toggles, choosing between `sparse_infill_density`/`infill_sparse_density` and `enable_support`/`support_enable`, the automatic tree-support check, the accent slot count, bed types and build volume. Separately, every path that opens or resets the send dialog sets `SelectedPrintSubmissionMode` to `PrintSubmissionMode.Immediate` and also sets `SendDialogPhase.Compose`. In this file that is the normal open, the queue job flow, the external artifact flow and the preflight refresh path.

The need comes from the enums themselves being renamed, to `SlicerEngineKind.Orca` and `PrintSubmissionMode.UploadAndStart`. Every reference has to move with them, or the project will not compile. I could keep the old members as obsolete aliases with the same underlying values. But duplicate enum values make `ToString` and any name-based serialization ambiguous, so a clean rename of every usage is the better route. The comparisons keep their exact shape, `==` or `!=` with the same `_installation`, `SelectedMaterial` and `_resolvedSettings.Count` conditions alongside them. So no branch changes meaning. Comments that say "OrcaSlicer" refer to the product and can stay. The resource key `Slice.Readiness.Support.EnabledOrca` is unaffected.

The main risk is persistence. If either enum is stored by name in settings, printer definitions or saved queue jobs, the old names `OrcaSlicer` or `Immediate` would stop parsing after the rename. That still needs a look. If values are stored as names, a read-side mapping from the old names is probably needed. If they are stored as integers, I must make sure the numeric values do not shift. Any switch expressions or XAML bindings that mention the old names elsewhere also need updating.

Tests should pin down several things. Each of the four send-dialog entry points must leave `SelectedPrintSubmissionMode` at `UploadAndStart`, even after an earlier send used a different mode. An Orca printer must still get the Orca infill and support keys and a slot count of at least one from `MaterialSlotCount`. A non-Orca printer must still get the other keys and exactly one slot. A round trip of any persisted engine or mode value should also succeed, including data written under the old names.